Three things behave differently on the SQLite-backed SqlClient than on SQL Server. Date filters written as CAST(Tarih AS DATE) >= x AND <= y, used by Veri Ambarı (string literals) and the log screen (DateTime parameters), should count the whole last day. Batches starting with IF [NOT] EXISTS, as frmIskonto.cs and frmStokKarti.cs send, should run only the chosen branch, so keys are not inserted twice and barcodes move to the new stock. A filled DataTable should keep fractional prices even when the first row is a whole number, as Kritik Stok Siparişi expects. Each needs a test.

Today the command path runs every Text command through TSqlToSqliteTranslator.Translate as a single batch and hands the result to SQLite. Translate rewrites casts and DATEADD/DATEDIFF, but a date-only comparison such as CAST(Tarih AS DATE) <= '2024-..' probably still compares a value that carries a time of day against a bare date. That drops rows logged later on the last day. The DateTime parameter form from frmLoglar.cs probably fails the same way, because of how the bound value is shaped. So I am adding a pass for date-only comparisons after RewriteDateAddAndDiff. It gets the names of text-bound parameters so it can treat a parameter and a literal alike. The test covers both forms, because the reports build literals and the log screen binds parameters.

IF EXISTS is harder. SQLite has no procedural IF, so a batch that branches cannot be expressed as one statement after translation. One option is rewriting each IF into INSERT ... WHERE NOT EXISTS, but that only works for the insert-once case. It does not cover the UPDATE/ELSE INSERT pattern in frmStokKarti.cs. Instead I split the batch. TryLeadingIfExists turns the condition into SELECT CASE WHEN [NOT] EXISTS (...) THEN 1 ELSE 0 END. It returns the IF branch and the ELSE branch, each with the statements after the IF, and the else branch is empty when there is no ELSE. The command asks the condition on the same connection, transaction and parameters, then continues with the chosen text. I loop while the remainder still starts with IF EXISTS, so chained or nested leading IFs resolve one at a time. A branch ends at a BEGIN ... END block, a top-level ";", at ELSE, or at the end of the text. The ";" before ELSE in frmStokKarti.cs is the case to get right.

Translate already replaces catalog lookups whole with an empty SELECT. I pull that regex into CatalogLookupPattern and make TryLeadingIfExists refuse those batches, along with INFORMATION_SCHEMA.COLUMNS and sys.tables, so existing schema checks keep their current handling. A batch that does not begin with IF falls straight through to Translate, as before.

The third problem is in the coercer. SqlDataAdapter builds each DataTable column from reader.GetFieldType, and for an expression like ISNULL(AlisFiyati, 0) that type comes from the first row. With 80 first, the column becomes int. The int branch in SqlTypeCoercer then rounds later doubles with Math.Round, so 12.50 becomes 12. My fix is for the adapter to read every row into memory first and then ask TypeForAllRows. That method widens int to decimal when any row holds a decimal or double. When the first row is NULL and so typed as byte[], it takes the type of the first real value instead. Buffering costs memory for large fills, but the column types have to be known before any row is added. I am also changing the int coercion so a fractional double comes back as decimal and a whole double is cast to int, instead of rounding.

The edge cases I have in mind are an IF with no ELSE and a false condition, which leaves an empty remainder that should simply do nothing. Others are a column that is NULL in every row, and whole-number doubles in an int column, which must stay int so nothing else changes type.

The tests pin the observable outcomes. The date filter counts 1 for today under both the literal and the DateTime-parameter form. Running the İSKONTO insert twice leaves one row. Running the barcode upsert for stock 7 and then 8 leaves one row owned by 8. The fill yields exactly 80m and 12.50m. The test project probably sees two System.Data.SqlClient.SqlDataAdapter types, so I reach the shim's adapter through an extern alias (LB), so the test goes through the new fill path.